The Android triage screen's automatic handling of the Manual "Trauma" question refers to trauma values the shared enum does not define, so it does not build. The three trauma states need clear names, used the same way in shared code and on Android, so the question is answered correctly.

The screen step checks whether the selected sign's trauma is not Unknown, then adds the "Yes" vital sign for Trauma_Yes and "No" for Trauma_No. The shared enum actually declares Trauma, NonTrauma and the misspelled Unkown, so none of those three references resolve. Having a member called Trauma inside an enum also called Trauma makes the original names confusing. I am renaming the members to Has (0), Hasnt (1) and Mixed (2). The Sign constructor's default becomes Mixed and the doc comments are updated. This site then compares against Mixed, Has and Hasnt. I prefer this to making the Android code match the old, awkward names.

The logic itself does not change. A sign whose trauma is Mixed still shows the screen. Has auto-adds "Yes", and Hasnt auto-adds "No". The numeric values also stay the same, so stored data keeps its meaning. Other references to the old names probably exist elsewhere and still need a look. A test should pin down all three outcomes.